The generated vTask data class breaks in everyday use. SelectOne sends SQL that ends in a bare WHERE. Insert and Update throw when a text column is null. Nullable values produce broken SQL instead of NULL. Dates and quantities are written in the machine's culture format. Update(where) runs even when nothing changed, and it re-sends columns that were already saved by a previous insert or update. Column alias resolution can also skip a source column. I want reliable, culture-independent SQL so records round-trip correctly on any server locale.

Right now SelectOne builds "SELECT * FROM vTask WHERE " and adds no condition, so every call sends invalid SQL. CreateInsert and Update(where) call Replace on each string property (Comments, RemoveComments, Part, TaskGroupInstance, Workers) with no null check, so a null value throws a NullReferenceException. Nullable ints such as RootId, PartId and TaskGroupInstanceId go through String.Format directly. When one of them is null, the result is "RootId = " with nothing after it. PerformTime and Quantity are formatted with the current culture. A comma decimal separator or a locale-specific date string can then be rejected or misread by the database.

The dirty tracking has two gaps. Update(where) decides what to send by comparing each field with its _ORIG snapshot. Insert and UpdateNoWhereClause clear the *Dirty flags on success but never refresh those snapshots. A later Update(where) on the same object therefore re-sends every column that was already written. Update(where) also guards execution with sqlUpdate.Length > 0. That check is always true, because a space and the where clause are appended before it, so a no-op UPDATE with an empty SET list still reaches the database.

For the fixes, I format dates as "yyyy-MM-dd'T'HH:mm:ss.fff" with CultureInfo.InvariantCulture, which SQL Server parses regardless of language settings. I pass InvariantCulture to the Quantity format calls. For strings I use a null-conditional Replace and emit an unquoted null when the value is null. Nullable ids become the value's ToString() or "NULL". I could rebuild everything around parameterized commands instead. But the class's public surface is built on string-returning CreateInsert/CreateUpdate and a database wrapper that takes SQL text, so I keep the existing shape and make the literals correct.

To decide whether any column was emitted, I reuse delimiter, which only becomes "," once a column is written. CreateInsert returns an empty string when nothing is dirty, and Update(where) skips execution in the same case. Insert may then hand back null. It probably does when the SQL is empty, though that still needs a look. InsertOrUpdateNoWhereClause calls results.IdentityValid() unconditionally, so it needs a null-conditional call. After a successful Insert or UpdateNoWhereClause, I copy every backing field into its _ORIG counterpart. The next Update(where) then sees only genuine changes.

ResolveColumns has its own problem. When a column fails to match partway through a multi-column alias, the else branch always advanced sourceColIndex and reset. That skips the current source column, even though it might start a new match. The source column index should only advance when no progress had been made, meaning columnIndex is 0. Otherwise the same source column should be retried against a fresh columnMap.

Tests should cover several cases. SelectOne should issue valid SQL. Insert and Update with null Comments should produce NULL, not throw. A null RootId should produce "RootId = NULL". PerformTime and Quantity output should be identical under a culture like de-DE. An insert followed by Update(where) with no edits should execute nothing. A value that changes after an insert should produce an UPDATE containing only that column. A CreateInsert with no dirty fields should return "". One more case should pin the alias fix: a source row where a partial alias match is immediately followed by the column that begins the real match.